The start tests for the host are too shallow. Today they only check early milestones: that the hot mode pauses before loading a version and fetches a few files, and that the web mode picks the web loader and loads its hotfix. A start that breaks later, or a host that exits with an error, still passes. The suite should check that each start mode (plain app, hot update, web, and local web) runs all the way to the login screen, and that the host process exits cleanly.

Right now `run_host` starts the host in a given mode, reads its standard output and error, waits for exit, and returns the combined text. It never looks at the exit code. So a run that crashes after printing the expected lines still passes. The hot test only checks the pause before `AppAot_LoadVersion` and two GET lines, and the web test stops at "hotfix loaded". None of the tests proves that the start reaches the point where the game can log in. I want `run_host` to assert that the exit code is 0, and to pass the captured output as the failure message so a broken run is easy to diagnose.

I'll add a test for plain "app" mode, which currently has none. It should walk through the key markers in order of the start: both GameStart lines, the NativeForm_Start receipt, wrapper binding, the rotate task, the login step, and Lua's `Main.main` and `startLogin`. The served config turns hot assets off in this mode, so the test should also check that no `version.ver` is requested. That catches the start asking the site for a version when it shouldn't.

The hot test no longer needs to check the pause. Instead it should show that the start rotated onto the higher version, through `[AppRotate_LoadAsset]` and "startLogin, version 2". For the web paths, "web" and "localweb" share the same entry and login mediator and differ only in which loader they report. A theory with the mode and the loader name is better than two near-identical facts. Whether the host really supports a "localweb" mode and prints these exact markers still needs checking against the host code.